The project-document data access code is hard to read. The query helper that joins each project document to its creator name, validator name and document type has a vague name. Its result row also exposes the document itself through a one-letter property called `a`. So the paging/filtering method and the single-document lookup are full of `x.a.ProjectId`, `x.a.Name` and similar, which hides what is being filtered. I want these names to say what they hold. Behaviour, query shape and results must stay exactly as they are. This is a readability cleanup only.

Right now a private static helper named `Details(pidevEntities db)` builds an `IQueryable<DocumentRow>`. It takes `CH_tblProjectDocuments` and left-joins it to `CH_tblEmployeeBasics` twice, once for the creator and once for the validator, and to `PI_LookupValues` for the document type. It projects into the private `DocumentRow` class. That class has a property `a` for the document entity, plus `CreatorName`, `ValidatorName` and `DocumentType`. Two callers use it. The paged list method applies optional filters on project, project object, establishment, entity and a text match on Name/Description/DocumentName, counts, orders by `ProjectDocumentId` descending, skips and takes. The get-by-id method takes the first row matching the id. Both map through `ToProjectDocuments`.

The problem is only naming. The property `a` is just the range variable from the LINQ query carried into the row type. Every downstream lambda then reads `x.a.Something`, and the reader has to know the first join alias to follow it. `Details` also says nothing about what it returns. In the by-id method, the local `x` sits next to a lambda parameter `d`, which makes things worse.

I'll rename the helper to `DocumentRows` and the property to `Document`, update every lambda, and rename the local `x` in the by-id lookup to `row`. I considered an anonymous type instead of the named class, or returning a tuple. But the helper returns the query out of a method, so a named type is needed anyway, and keeping `DocumentRow` keeps the change small. I'll leave the `a`, `c`, `v`, `l` range variables inside the query expression alone. They are local to the query and read fine there; only the name that escapes into callers matters.

Edge cases: the class and its members are referenced in expression trees. Entity Framework will translate `new DocumentRow { Document = a, ... }` and later `x.Document.ProjectId` just as it did with `a`. Member names don't reach SQL as column names in a way that changes results, so the generated query should be equivalent. The left joins still produce null names when no creator, validator or lookup exists, and the mapping still receives them unchanged. `DocumentRow` and the helper are private, so no code outside this class can reference them. I should still search the class for any other use of `Details(` or `.a.` that I haven't touched, because a leftover reference simply won't compile.

For testing, the existing behaviour is what to pin down. The paged query should return the same records and `recordCount` for each filter combination, including the text filter across the three fields and the descending id order with skip/take. Get-by-id should return null for a missing id and a fully populated object, with creator, validator and type names, for an existing one.